The mailbox lacks coverage for its core housekeeping: marking several chosen mails read at once, saving a mail so it appears in the saved box, and deleting a mail from its opened message. We want a test proving that these work end to end against the game's server world. After two of three mails are marked read, the inbox badge counts the one left. A saved mail is listed on the saved tab. Deleting an opened mail removes it from both the list and the player's mails. Regressions here would silently lose or misfile players' mail.

The mail tests already boot the game, make a friend through `Friend`, clear the box and open `MailView`. Nothing yet exercises the multi-select read button, the per-row save button, the tab switch to the saved list, or deleting from `MailMessageView`. I add one test that walks through all four, because they share one mailbox state and it reads as a single user story. The test sends three mails and nudges their `create_time` apart so the list order is fixed, newest first ("news 3", "news 2", "news 1").

I toggle rows 0 and 1 and check that the bottom panel appears with "(2)" on the read button. I press read and wait until the inbox `NumPanel` is active and shows "1". Then I assert the read flags on `Game.Me.Mails`: 0, 1, 1. The player's list is in the opposite order from the view, so the assertions must reflect that. Row 2 is still unread. I save row 2 and wait on `bIsSaved`. Then I check `save_flag` on the first stored mail and switch the `SimpleTab` to index 2, where only "news 1" should remain.

For delete I switch back to tab 0, open row 0, and call `OnDeleteBtnClick` on the `MailMessageView` clone. Deleting from the message view only makes sense if that view is a proper back-navigable child of the mailbox. That is why the prefab setup marks `isBack` on the message, report, battle result, writer and position-select views, not only on the translation chooser. It also registers `MailPositionRender` cells for the message's position list, so opening a mail can build its rows. With that, closing the message should return to `MailView`, and the list should shrink to "news 2", "news 1".

The waits use `Game.Until` because server replies are asynchronous. Checking both the view titles and `Game.Me.Mails` parameters pins down that the client model and the rendered list agree after the delete.